The dashboard page does not build. Its hand-written InitializeComponent assigns and uses the main form, loading panel, slider carousel, profile and host labels, profile images and activity indicator, but the page class never declares them. The dashboard needs to compile and show its content again.

The DashboardPage partial class builds its UI in code. InitializeComponent starts by assigning MainForm = new StackLayout(), and the page uses the carousel, the labels for personal training, GX class, profile, membership, plan, expiry and host details, the member and host images, and LoadingActivityIndicator. No XAML-generated partial supplies these names, so each use fails as an unknown identifier. The code-behind, which probably sits in a separate partial file, also sets SliderCarouselView.ItemTemplate right after InitializeComponent, so that name must exist as a field too.

I will declare them as private fields at the top of the partial class and type each one to match what InitializeComponent builds: StackLayout, CarouselView, Label, Image and ActivityIndicator. I could make them locals inside InitializeComponent, but the code-behind reads them in SetLabels and in ShowLoading-style helpers, so fields are needed. PersonalTrainingPage gets the same treatment. I still need to check that every label name matches its use exactly, and that no other partial declares the same fields twice. The check is that the project compiles and the dashboard opens without a null reference on the first label access.